The start-of-game test only checks that the gunner walks right and jumps in the level. It never checks that a wave sends a walker the player can shoot. The end-to-end test should go on to confirm that the level's enemy wave appears and that firing at it works, so that breakage in spawning or shooting gets caught.

Today the test loads the level, runs the host, moves the gunner right and makes it jump. It ends by asserting that the gunner is back on the ground within 0.05 of the ground height. Nothing checks enemies, so a broken wave spawner or a broken gun would still pass. I want to extend this same test rather than write a new one, because the gunner is already placed and grounded at that point. I'll rename the test to match what it now covers.

After landing, I look up the EnemyAmount component on the object named "EnemyAmountRecord". I hold Right and step the host until its Amount becomes nonzero. The loop stops after 500 steps so it cannot hang. Then I release Right and hold Fire for 1.5 seconds. The test should pin that exactly one walker is counted, so I assert Amount equals 1. The meaning of Amount is probably worth checking against the wave code.